Three test classes each keep their own copy of the helpers that tap a named button and read a named label, and the copies have drifted. Only one handles simple buttons, and only some report a missing button clearly. Tests should share one consistent, complete version.

Today UiTests, MenuTests and MetricsTests each define a private Tap and Text. The UiTests Tap asserts that the button exists and takes the camera from SimpleButton or, failing that, SpriteButton. The MenuTests Tap reads only SpriteButton. The MetricsTests Tap has no existence check and waits through its own Frames(30), which probably matches EngineHost.Frames but still needs a look. The MetricsTests Text also differs: it uses GetComponent<TextMesh>, where the others use GetComponentInChildren.

I will take the most complete variant and make it public static on TestGame, which the tests already use for Load. The assertion there is written as Xunit.Assert. Text will use GetComponentInChildren, which also finds a TextMesh on the object itself, so the metrics labels should still read the same. A button with neither component still throws a null reference. Every call site in the three classes moves to TestGame, and the existing menu, UI and metrics tests passing unchanged is what pins the shared behaviour down.